The access-monitoring form still uses the old upper-case names for the access-record types (denied, entries, exits, ticket movements, undefined). The shared type it depends on is being renamed so that every screen (daily access, floor plan, access detail and others) uses one consistent set of names. Until this form follows, it no longer builds against that type. The screen must keep behaving exactly as it does today: the same row colours, the same denied/released/ticket totals and the same four choices in the type filter.

The form reads a `TipoRegistro` value from each grid row's "tipo" cell and uses it three times. The first is row colouring: `ACESSOS_NEGADOS` turns red, `MOVIMENTACOES_TICKETS` turns blue, and `ENTRADAS` and `SAIDAS` have empty `Case` branches, so they keep `dgvGRADE.ForeColor`. The second is the totals loop, which counts denied rows, counts entries, exits and `INDEFINIDO` as released, and counts ticket movements separately. The third is `RetornarTabelaTiposRegistros`, which builds the filter table with four ids and leaves `INDEFINIDO` out on purpose. All of these refer to the enum members by their old names.

The other forms that use the record type are moving to `AcessoNegado`, `AcessoEntrada` and `AcessoSaida`. This form's enum is probably the same shared one, so its old names have to go too. The mapping I'll use is `ACESSOS_NEGADOS` to `AcessoNegado`, `ENTRADAS` to `AcessoEntrada`, `SAIDAS` to `AcessoSaida`, `MOVIMENTACOES_TICKETS` to `TicketSituacao` and `INDEFINIDO` to `Registro`. The last two names are less obvious, so I'll check the enum's definition to confirm that each of them really is the member that replaces the old one. I'll also confirm that every renamed member keeps its numeric value. The grid cell, the `CType` in the counting loop and the "id" column in the filter table all work on the underlying number. If any value shifts, rows would get the wrong colour or be counted under the wrong total, and the code would still compile.

I could add aliases or a local enum that keeps the old names, but that would keep two vocabularies alive, and unifying them is the whole point. So I'll rename in place and leave the logic untouched. The `Select Case` shape stays as it is, including the empty branches for entries and exits. A VB `Case` has no fall-through, so those branches keep the default colour, and I don't want this rename to turn them blue by accident. The comments mention the enum names, so I'll update them in the same pass: the no-fall-through note, the totals note that says `Registro` counts as released, and the summary saying `Registro` is not offered in the filter. That way they don't describe members that no longer exist.

The other screens touched by the rename need the same treatment. Any remaining reference to the old names anywhere in the solution will fail to compile, which makes leftovers easy to find. Persisted data and saved filters store numbers rather than names, so they should be unaffected as long as the values hold. That is worth a quick check anywhere the type is written to or read from storage.

A test should cover four things. One row of each type should get the expected colour. The totals should put entries, exits and the `Registro` type under released, denied under denied and `TicketSituacao` under tickets. The filter table should contain exactly the four offered types, with the same ids as before and no `Registro` row. Finally, a check on the underlying integer values against the old ones would catch a silent renumbering.